The annual 943 and 944 payroll tax forms, including PR_944_23, call a routine for their month-by-day wage and tax liability grids that probably has no definition anywhere. The forms need those grids filled from the year's payroll checks so the federal return totals come out right.

Today PR_944_23 calls NewGetTaxLiabilityForEmployee with five 13-by-32 Decimal arrays, employee type 0 and blnForAllYear set to True. The other 943 and 944 year classes call it too, but the 943 classes pass employee type 2 or PR_EmployeeType._943 instead of 0. As far as I can tell, nothing defines that routine, so the calls probably cannot resolve. Rather than supply something under that odd "New" prefix, I am writing one routine, GetTaxLiabilityForEmployee, in Module_Calculation, and pointing every caller at it. That includes the calls qualified with Module_Calculation and the ones written with Call.

The routine reads the year's non-void type-2 checks up to datLastDay for the given employee type. It goes through each employee's checks in date order. It caps social security wages at the year's wage base and takes Medicare wages above the additional-Medicare threshold. Each check's amounts are added at (month, day) of the check. The routine adds and never clears, so the caller's arrays must start at zero and be big enough. Here 13 by 32 covers months 1 to 12 and days 1 to 31. Tests should pin down the wage-base cap when it is crossed partway through the year. They should also check that type 0 (944) and type 2 / PR_EmployeeType._943 select different employees, and that blnForAllYear puts checks at calendar months.